Price lookups in the character-creation colour purchase flow pass bare numeric ids to PriceManager.GetPriceInfo. The same pattern appears across the game for continues, rewards, keys and life charges. Nobody can tell which price entry is meant, and a mistyped id would fail silently. Each lookup should name its price entry, so that reviews and later table changes stay manageable.

When the player buys a part colour during character creation, the code fills the PricedUI of ConfirmPriceUI from PriceManager.GetPriceInfo and then opens it. It does this twice, once with 3240144206u for the coin path and once with 3129332206u for the diamond path. The only hint of which is which is the message key passed to Open: MSG_TXT_CHARA_CREATE_BUY_COLOR_COIN_CONFIRM for one and ..._DIAMOND_CONFIRM for the other. Elsewhere the same kind of opaque id is used for continues, stage clear bonuses, ad rewards and the unlock key. So the real problem is one magic number per price label scattered across many files.

I want one shared definitions class, PriceLabelDef, with a named constant for each label. Then every call site reads PRICE_CHARA_CREATE_PARTS_COLOR_COM or PRICE_CHARA_CREATE_PARTS_COLOR_COM_DIA instead of a hash. Local consts per file would only spread the numbers further. The constants must be const uint, not readonly fields, because some files use them to initialise their own consts, such as UNLOCK_KEY_PRICE_ID and PRICE_LIFE_CHARGE_ID. Each constant must keep exactly the old value, so behaviour is unchanged. A useful test checks each named constant against the number it replaces, and confirms that the coin and diamond confirmations still show their respective prices.